The fleet management inspection records do not build. The observation, observation-attachment, inspection-attachment and sample-unit components refer to interface types that the FleetMgmt interface declarations do not yet provide. I want these components to compile and work alongside the existing inspection types. That way observations with their distances, severities, sample units and attached files can be added, updated, deleted and read back on an FEQ inspection, and covered by database tests.

Today the interface region for FEQServiceInspectionObservation declares only the collection interfaces and the inspection interfaces, where the collection base carries ObservationDefinition. There is no component interface for a single observation, and there are no interfaces at all for sample units or for either kind of attachment. The component code already depends on them. The observation's InspectionAttachments getter casts to IFEQInspectionObsAttachmentCollectionBase to set Observation from OBSKEY, and then returns an IFEQInspectionObsAttachmentCollection. The sample-unit child is loaded as FEQInspectionSampleUnit. So I need to declare these interfaces to match.

I will follow the split the file already uses, with a Base interface holding the members and an empty derived interface over it. IFEQServiceInspectionObservationBase exposes ObservationKey, and its collection base keeps ObservationDefinition. The two attachment kinds link an inspection or an observation to an Attachment, so their component interfaces extend ILinkComponent, not IComponent. The observation-attachment collection base gets an int Observation, which is what the parent-keyed getter assigns. The sample unit only needs a bare component interface and collection interfaces for now. I won't invent members that nothing uses yet.

The components also call GetChild with out arguments where the call appears to need ref. I have to change those call sites in the observation and observation-attachment classes, and probably in others, for the build to pass. A test should pin down several things. Observations should round-trip comments, the resolved flag (stored as "Y") and the from and to distances in FEQSERVINSPOB. Reading back should resolve the inspection, observation definition and severity children. Deleting should remove the row. The attachment links and sample units should be exercised too.